RLE-compressed TGA images load with corrupted pixels whenever a run or raw packet crosses the end of a scanline, which the TGA format allows. The loader should decode such files correctly, so that every row of the image comes out right.

Right now the RLE branch calls ReadTgaRleImageRow once per scanline, asking for exactly tgaHeader.width pixels. Each call then copies its result into the locked bitmap at ptr, moving ptr by oBdata.Stride. The trouble is that encoders may let a single packet run past the end of a row. When that happens, the per-row reader either stops partway through the packet and loses the rest, or leaves the stream out of step. Every later row then starts at the wrong place. My guess is that the reader has no way to carry leftover packet state from one call to the next.

I could give the reader carry-over state, but that is awkward. It is simpler to decode the whole image in one call by asking for width × height pixels. Then packets flow across row boundaries on their own. After that I slice the buffer row by row, starting at i * nRowSize with nRowSize = total * width, and I still cap each copy at Math.Abs(Stride). Memory grows to one full image buffer, which is fine. I still need to check that ReadTgaRleImageRow does not assume a pixel count of one row's width. A test should load an RLE TGA whose packets span scanlines and compare it with the uncompressed version.